GameService calls into the Horizon runner with a fully qualified name in three places: the readiness check, the preparation step and the launch step. That repeated prefix makes these already long conditional lines harder to read than they need to be, and it is inconsistent with how the rest of the class refers to helpers such as PackInstaller and ForgeInstaller. I want these references tidied so they read like the surrounding code. Horizon packs must still be detected, prepared and launched through their own path, and nothing about behaviour should change.

Today GameService handles Horizon packs in three places, and each one writes the full Horizon.HorizonRunner. In IsReady, a Horizon pack counts as ready when its instance directory is installed and HorizonRunner.LooksPrepared accepts it. Any other pack goes through the loader, runtime and source checks. PrepareAsync returns early into PrepareHorizonAsync when IsHorizon is true, and LaunchAsync returns early into LaunchHorizonAsync. The logic is fine. The readiness expression is one long ternary, and the repeated namespace prefix makes it harder to scan.

I plan to refer to the type by its simple name, HorizonRunner, at all three call sites. That matches how PackInstaller, ForgeInstaller and PackRules already appear in this class. I considered a type alias or a small private wrapper such as an IsHorizon helper on GameService. An alias only swaps one prefix for another. A wrapper would add indirection for a one-line static call, and PrepareHorizonAsync and LaunchHorizonAsync probably call HorizonRunner themselves. Using the plain name is the smallest change and keeps every call site looking the same.

For the short name to compile, HorizonRunner has to be reachable from this file. That probably means a using directive for the Horizon namespace at the top of this file, or in whichever partial file or global usings this class relies on. I still need to check where that import belongs. I also need to check that no other HorizonRunner is visible in scope, because that would make the simple name ambiguous. The other partial parts of GameService, where PrepareHorizonAsync and LaunchHorizonAsync live, may use the long form too and should be made consistent.

This change should not alter behaviour. The useful check is that the build succeeds and the existing tests still pass. Beyond that, a test should confirm that IsReady still returns false when the pack is missing from the manifest. It should also confirm that a Horizon pack whose instance is installed but not prepared is reported as not ready, and that a non-Horizon pack still goes down the Forge or vanilla path in PrepareAsync and LaunchAsync.